When a message box that asks a question (Yes/No, OK/Cancel and the like) is shown from a background thread, the caller gets no answer back, so it cannot act on the user's choice. Such prompts should wait for the user and return their actual answer.

Today, when RequiresDispatch() is true, the method posts the Display call through DispatcherHelper.BeginInvokeOnUi at ApplicationIdle priority and returns result right away. Because the post is asynchronous, result is almost always still MessageBoxResult.None when it is returned. The existing comment admits this. For a plain OK notification that does no harm, since nobody reads the answer. For a question it is wrong: the background caller sees None and either takes a default branch or ignores what the user later clicks.

My plan is to keep the fire-and-forget path only for MessageBoxButton.OK, so informational boxes still don't block worker threads. For every other button set I call Application.Current.Dispatcher.Invoke synchronously at the same ApplicationIdle priority and return Display's value. I call the dispatcher directly because probably only BeginInvokeOnUi offers the async form; whether DispatcherHelper also has a synchronous helper still needs a look. The main risk is deadlock if the UI thread is itself waiting on that worker. A test should check that a worker-thread Yes/No prompt returns the clicked answer, and that an OK box still returns None without blocking.